When a stock movement is cancelled on the stock screen, the selected item's displayed quantity moves in the wrong direction. It seems to repeat the movement instead of undoing it. After a cancellation, the item's quantity should reflect the movement being reversed, so users see correct stock levels.

In the cancellation handler, `SelectedItem.Quantidade` is adjusted by `movimentoEstoque.Quantidade` with a compound assignment. The result is passed to `SetQuantidadeDelWithoutInvoke`, so it also becomes the baseline and no pending movement is generated. The branch that tests the movement's kind (probably incoming versus outgoing) adds the quantity in one case and subtracts it in the other. That is the direction of applying the movement, not of cancelling it. Cancelling should do the opposite, so I swap the two operators.

I keep the compound-assignment-plus-baseline pattern unchanged, because the comment explains why Quantidade and the baseline must end up equal. Only the sign is wrong. The movements list reload after this point stays as it is. A test should cancel one movement of each kind and check that the item's quantity goes back to its value before that movement, with no pending movement left for the item.